The sprite/render-state type's members are opaquely named. Drawing a model, getting its mesh, playing an animation, setting looping and setting a frame all go through overloads of a single method called `A`, or through `c()`. Call sites like the path-line and selector drawing here can't be read without digging into the type. The members used across the codebase should get descriptive names, and every caller should be updated to match. Behaviour must stay exactly the same.

In this file the path drawing calls `circleModel.A(...)` and `lineModel.A(...)` with a matrix, `frame.Input2` and a `Permissions` value. The mask pass calls `PingLine.lineMaskModel.A(...)` the same way. The selector calls `selectorModel.c().A(...)` with a scale-and-translate matrix and `gridEntry`. The three-argument `A` is the draw call on the render object, and `c()` returns its mesh. Since the same `A` also means "play animation", "set looping" and "set frame" elsewhere, nobody can tell these apart by reading. The type is being given real names: `Draw`, `GetMesh`, `Play`, `SetLooping`, `SetFrame`, `SyncTo`, `SetSpeed`, `GetHeight`, `Name`. So I rename the call sites here to `Draw` and `GetMesh()`.

I leave the `A` on the mesh returned by `GetMesh()` alone. That belongs to a different type, and renaming it is a separate step. A partial rename like this is the safest choice over adding alias methods. Aliases would leave two spellings around for the same call, and the compiler catching any missed caller is exactly what I want. Permissions arguments, matrices, the tile-centre snapping and the node visibility conditions all stay untouched. Every other file using these members needs the same update, probably including a few that still use earlier interim names such as `EmitStep` and `SetAnimationSpeed`. The real test is a clean build, plus a rendering check that lines, circles, masks and the selector still draw as before.